When syncing approval remarks in from the web, a failure part way through leaves things in a bad state. If the local remark saves but its external ID mapping does not, the remark stays in the WorkPlan database with no link, so later handled-remark updates for it cannot be matched. The loop also carries on with later remarks and moves the sync tracker past the failed one, so that remark is never fetched again. A failed remark should leave nothing behind, and it should come back on the next run together with the remarks after it, in order.

For each remark fetched from the web, the handler opens a WorkPlan context, creates an ApprovalRemark, saves it and reads back its Id. It then opens a separate WebSync context, adds a SyncApprovalRemarksLinks row pairing that Id with the web remark's Id, saves, and updates the sync tracker. Any exception is caught, reported through statusReporter.ReportFailure, and the loop moves on. Two saves through two contexts with nothing tying them together means a failed link insert leaves an orphan remark. Because the loop continues, the next good remark moves the tracker forward, and the failed one falls behind the tracker for good.

To make the two saves succeed or fail together, I want to wrap both context blocks in a single TransactionScope and call Complete only after the link is saved. The code keeps the two factories separate, and merging them into one context or hand-deleting the remark in the catch would be clumsier. A compensating delete can itself fail, and it would still leave a window where the orphan exists. Whether both contexts reach the same server, or whether the scope escalates to a distributed transaction, needs a look in the connection setup. The test expects the remark to be gone after a failed link, so the rollback has to actually cover the WorkPlan insert.

For the tracker, I considered the approach in the outbound handled-remarks handler, which also changes: keep looping but stop advancing the tracker once something fails. That works there because re-posting an update to a web ID can be repeated without harm. Inbound, it does not. Remarks after the failed one would be created locally and linked, then fetched again next run because the tracker stayed behind, and created a second time. So here the catch should report the failure and return. Then nothing after the failed remark is written, and the next run starts from it and goes forward in order.

One edge case is the shape the test uses: a stale link row already holds the local Id the first new remark will receive. The link insert then fails, probably on a key constraint on ApprovalRemarkId. The remark insert must roll back, and the second remark must not be attempted at all. Another is a failure on the very first remark, where the tracker must stay where it was.

The test should seed that leftover link, offer two remarks over HTTP, sync, and assert that no ApprovalRemarks rows exist. It should then clear the link table, sync again, and assert that both messages arrive in Id order, which shows the tracker never passed the failed remark. The existing test that expected the outbound handler to throw for a missing link no longer fits, because that handler now catches the error. It should be reworked to check that a working remark is still posted and that the outbound tracker stays at its starting value after a failure.